Two places read a queued email's Upload.xml the same way: the queue window when it lists pending emails, and the code that sends a queued folder. Both should share one way of reading it, so that the queue list and the send code stay in step.

Right now SendQueued in frmAddIn builds a DataTable, calls ReadXml on folder & "\Upload.xml" and takes Rows(0). The frmQueue listing repeats those three lines to fill its ListView with Subject, FileClaim, Number and ReportDate. If the layout that SaveToQueue writes ever changes, both copies have to change together. I am pulling the read into a Friend Shared function on frmAddIn, next to SaveToQueue and SendQueued, which are the methods that write and consume the file. It returns the first DataRow, and frmQueue calls it through frmAddIn.ReadQueued.

Behavior does not change. SendQueued still reads the file inside its Try. frmQueue still checks File.Exists before reading. I am leaving the columns and casts where they are. The queue test already covers both listing and sending, so I only fold its repeated Helper login setup into a LoggedIn(password) helper. The test should still show that a refused upload appears in the queue and is then sent or deleted from it.